Several places in the code use cryptic local names, such as the variable holding the query that finds today's open opening record for the current shift. Readers cannot tell what these hold without decoding the surrounding logic. Give them descriptive names so the code is easier to maintain, without changing any behaviour.

Here the variable `eed` holds a SQL string. It selects the id from `opening` scoped by `PelbeVanBranchScope.Cond` on `outlet_id`, with an empty Status, today's date and a matching shift from `moredetails`. That string is then passed to `PelbeVanDb.MySQLStreamAsync`. The name says nothing about this, so I'll call it `openingSql`. Only the identifier changes. The query text, the escaping via `PelbeVanDb.MEs`, and the row mapping into `OpeningIdMoreRow` all stay exactly as they are.

This is part of a broader naming cleanup. It also renames `soqq`, `gec` and `clofh` elsewhere to names that say what they hold or control. The variable is local, so the rename touches only its declaration and its single use in the `await foreach`. I need to make sure nothing else in the method still refers to `eed`. A compile check covers that. No new test is required, since behaviour is unchanged. Any existing test of this opening lookup should still pass untouched.